The code that writes pin settings (Width, Height, Stride, Packed, Interleaved, ChannelCount, PixelSize) into xml_node children widens each value to long before turning it into text. This adds noise and makes the serialization harder to read. The same pattern appears across xml_node. I want these conversions written directly, with the stored text exactly as it is today, so that existing saved settings stay compatible.

Right now the pin-format block clears fs.children and adds one node per field, each numeric one built from ((long)X).ToString(). For integer fields, widening to long does not change the decimal text; the xml_node comment on XmlSetIntValue says as much. So the cast is pure noise, and calling ToString on the value itself should give the same string. The risk is in the field types. If any of Width, Height, Stride, Packed, Interleaved, ChannelCount or PixelSize is an enum, its own ToString would give the member name instead of a number, and the saved XML would change. I need to check each declaration before dropping the cast. Data is different. It is probably a pointer or IntPtr, and the cast there picks a numeric representation on purpose, so I keep ((long)Data).

The same cleanup belongs in xml_node, where XmlSetIntValue and the int tag setters use the same widening pattern. Those can lose the cast too. The repeated dispose-if-not-null blocks there can become null-conditional calls, and XmlAddTag can pass empty strings directly. A test should serialize a pin with known values, including negative and zero ones, and check that every node's text matches what the current code produces.